On Android, when the user releases the custom slider, the value it reports is always between 0 and 1, whatever Minimum and Maximum the slider has. A slider set to 10–50, for example, gives wrong values. The released value should fall within the slider's own range.

In Control_StopTrackingTouch, the renderer takes the native SeekBar's Progress, divides it by 1000, and treats the result as the slider value. The comment assumes the native bar runs from 0 to 1000. That mapping only works when the Element's Minimum is 0 and its Maximum is 1. Any other range gets a fraction rather than a real value, and when a StopTrackingTouchEvent handler is attached, that fraction is what gets pushed back to the element.

The fix is to interpolate linearly: Minimum plus (Maximum − Minimum) times Progress / 1000, computed in double and cast to float at the end. I keep the 0–1000 assumption, because other parts of the renderer probably set it, and that is worth checking. Progress 0 should give Minimum and progress 1000 should give Maximum. A test should check those two ends, plus a midpoint on a range that does not start at zero.